The transcript record page view model no longer builds against the current visual-summary code. Its calls to the batch service's enqueue method, the clipboard-copy helper for the composed image, and the background visualize routine still use old parameter and method names, and one of them uses an old argument order. The page's calls need to match the current signatures so that generating, copying and visualizing summaries keep working as before.

Today the page calls `_visualBatchService.EnqueueAsync` with the named arguments `transcriptTitle`, `summaryText` and `expectedDurationSec`. The copy command awaits `CpoyVisualizedImageAsync`, and the visualize path fires `RunVisualizeWorkerAsync(record, mode, languageLocale, provider)`. Those members have since been renamed, so the page has to call them by their current names. Other call sites across the UI are being moved the same way, for example to `ShowConfirmationDialogAsync` and to the new point-usage parameters. The fix is to rename the named arguments to `name`, `summary` and `expectedDurationSeconds`, call `TryCopyComposedImageToClipboardAsync`, and call `RunVisualizeTaskAsync` with the provider placed before the locale. I am not changing any behaviour.

The risky part is positional arguments. `SelectedImageProvider` is still passed positionally after named ones in `EnqueueAsync`. That only compiles if each named argument still sits in its own position, so I need to check the new parameter order. The reordered `RunVisualizeTaskAsync` call is fully positional. If the provider and locale types can convert to each other, a swap could compile silently, so the signature needs a look. A test should check that enqueue gets the title, summary and duration unchanged, that a successful copy still raises the toast, and that the visualize task receives the right provider and locale.